Two explanatory comments in button1_Click spill past the width the rest of the file keeps to. This makes them awkward to read in a normal editor window. They should be rewrapped to a consistent width with no change to their meaning or to any code.

In button1_Click, two comments run longer than the rest of the file. The first explains that kongjing, geshu, zhengzhou and the rest reset to zero and that customStructure stays false when chkCustomStructure is left unchecked. The second explains why the 0.2 threshold on Trans.G1.Da sets largeGear, so the dialog matches the choice between DrawLargeForgedGear and DrawForgedGear. The reset comment also says "the chkCustomStructure box", where the name alone reads cleaner. I only rewrap the text, moving the break earlier in each comment, and drop "the … box". I leave the rest of the wording and the code alone.

Rewriting the comments more heavily is tempting, but they are accurate, and this is a tidy-up pass. Comments in related files are getting the same kind of wording cleanup, so I keep this consistent and small. There is no behaviour to test. Building is enough, since only comment text changes.